The game UI code carries explicit casts that do nothing: a cast on the kitchen prefab instance and a widening cast on the active pan count sent to analytics. They clutter the code and hide which conversions actually matter. I want them cleaned up as part of a wider tidy-up, and behaviour must stay exactly the same.

In `LoadKitchen`, the kitchen is created by passing `Resources.Load<GameObject>` to `GameObject.Instantiate`. With a typed `GameObject` argument, the generic overload probably already returns `GameObject`, so the `(GameObject)` cast adds nothing. The start-of-day analytics call casts `ClientDataVo.userData.activePans` to `long` before handing it to `SendEvent`. If `activePans` is an `int`, that conversion is implicit and lossless, so the cast is just noise. The same kind of cleanup applies elsewhere: wrapped delegates, pointless locals and redundant casts.

The main risk is overload resolution. If `SendEvent` has an overload taking an `int` as its last parameter, dropping the cast could send the call to a different method. I still need to check the `AndroidGoogleAnalytics` signatures and the declared type of `activePans` before relying on this. I also need to confirm that the `Instantiate` call still resolves to a `GameObject` result, not `Object`. A test should check that the kitchen is still instantiated, parented and placed first, and that the "Day"/"Start" event still reports the pan count unchanged.